The cooking adapter has some small readability problems. The multi-pot unlock level is written as a bare 3 in two places: in the field's starting value and in the fallback used when the global setting is missing. Nothing ties these two copies to the level the game ships with. A few local names are also unclear, such as a "moved1" flag and a set that is copied into a second name for no reason, and one section header names the wrong interface. I want this tidied so the code reads truthfully, with no change in behaviour.

Today `_multiPotLevel` starts at a literal 3. The catalogue callback then sets it from the "CookingMultiPot_UnlockLevel" global setting, casting `Params2` to int, and falls back to the same literal 3 when `TryGet_Config_GlobalSetting` returns null. The two 3s mean the same thing, the level the shipped game unlocks several pots at. Nothing says so, and nothing keeps them in step. I want both uses to refer to one named value on `Kitchen`, so the initial value and the fallback cannot drift apart. The comment in that callback says "falls back to 3", and it should describe the fallback in words rather than repeat the number.

I prefer a shared named value over keeping 3 in the field and writing `_multiPotLevel`'s initial value as the fallback. Once the callback has run, the field no longer holds the default, so reading it back would be wrong on a second config load. The named value also needs to equal 3, or the level the adapter assumes before the catalogue loads would change. I still need to check that the value on `Kitchen` is 3, or set it to 3.

In the quick-move path, the result of `TryQuickMoveItem` combined with the `Holding` comparison is stored in `moved1`. The name suggests there is a second attempt somewhere, and there is none. I'll rename it `isMoved`. Its meaning stays the same: the game answered true and the destination's holding visibly changed. `RefreshCookingPendingIfSource` still runs before the check, whatever the outcome, and the failure log and merge-back branch keep testing the negated flag.

In the fuel code, the config ids of non-empty slots go into a set called `held`, which may then be filled from `cook.InitialFuel` when it is empty. After that it is assigned to `kinds` and never used again. I'll build `kinds` directly. The edge cases stay the same. A null `slots` list adds nothing. Slots with zero count are skipped. The initial kinds are added only when the set is empty and `InitialFuel` is not null. Everything later that reads `kinds` sees the same contents as before.

The section header above `IdleStoves` says `IDishGame`. The members under it, finding idle pots and starting them, probably belong to `ICookGame`, so I'll correct the header after checking the interface declarations. In the plugin entry point, the toolkit dependency attribute is being moved onto shared constants in the same tidy-up. That is separate from this file, but it is the same intent: no hand-copied literals. For tests, no behaviour should change. With the global setting missing, the unlock level should come out as 3. With the setting present, it should be the truncated `Params2`. A quick move that returns true but leaves the destination's holding unchanged should still be treated as a failure and logged. A stove with empty fuel slots should still offer stock for its initial fuel kinds.